Text typed into an edit widget never appears on screen in this renderer. Only a formatted text's inline images and its area get drawn, never the characters themselves. Users need to see the text runs drawn in their own rectangles and colours so the edit field shows what they type, and tests that read screen texts can find it.

Right now the render loop clips each rectangle against the screen and sets GUI.color to its colour. Then it always calls GUI.DrawTexture, using a fill texture when IsFill is true or the rect's Texture otherwise. FormattedText.PushToSequence only pushes inline images and the text area, so glyph runs never reach the sequence. I'll let a sequence entry carry a string and have PushToSequence add one entry per non-empty text run, using the run's rect and colour. In the loop, an entry with Text draws through GUI.Label at its screen rect and skips DrawTexture.

One edge case: IsFill currently means "no texture". A text entry has no texture, so it would otherwise get a solid fill that covers the glyphs. IsFill has to exclude entries with text. Equality should also compare Text, so two entries that differ only in their string aren't treated as the same. The green border option still applies to text entries. A test should type into an edit, check that the typed string shows up in the rendered texts, and check that pressing Return applies it to the rich text widget.